The equipment-upgrade tip in MiracleGlobal is hard to read and easy to get wrong. For rings, the code reaches into the equipped-items map with bare numbers 7 and 6. The weapon branch names its slots through BodyPosition. Locals like itemInfo1, itemInfo2 and iteminfo1 sit right beside itemInfo, so it is unclear which item is the new one and which is the equipped one. I want the ring and weapon comparisons to read the same way, with slot lookups that say which slot they mean and names that show which item is which. The tip and fly-item behaviour must stay exactly as it is.

The tip check decides whether a newly obtained item beats what the hero is already wearing. For two-slot gear (rings, then weapons) it looks up the equipped item in one slot. If the new item's color is at least as high and its score is strictly greater, it sets showTip. Otherwise it tries the other slot. For ordinary slots it looks up the item at uipos and applies the same test. Later, a fly-item helper looks up an ItemInfo by infoId and, if one exists, builds a FlyItem from its icon, color, flyPos and atlasType.

The ring branch indexes GetBodyEquipByOcc(curOcc) with the literals 7 and then 6. The weapon branch just below does the same thing with (uint)BodyPosition.BodyPosition_WeaponRight and BodyPosition_WeaponLeft. So two copies of one pattern are written differently, and nothing in the ring code says which number is which hand. The naming adds to the confusion. The new item's data is itemInfo, while the equipped items' data is itemInfo1 and itemInfo2, which reads like "more of the same". In the fly helper, iteminfo1 has a trailing digit with no second one anywhere near it.

I'll write the ring lookups through BodyPosition.BodyPosition_RingRight and BodyPosition_RingLeft, cast to uint as the weapon branch already does. This is the part I have to verify rather than assume. The enum values must really be 7 for RingRight and 6 for RingLeft. If they differ, this is a behaviour change, not a cleanup. I'll open the BodyPosition definition before touching the code. I prefer the enum over adding a local constant or a comment because the enum already exists and the neighbouring branch already uses it. Pulling both branches into a shared helper is tempting, since they are clearly the same shape. I'll hold off on that here and keep the edit to naming only, so the logic stays visibly identical.

For names, the equipped item and its info in each branch become oldRightItem/oldRightInfo and oldLeftItem/oldLeftInfo. I reuse the same names in both the ring and weapon blocks. They live in separate else scopes, so there is no clash. In the single-slot branch, itemInfo1 becomes oldInfo next to the existing oldItemInfo. Every comparison keeps its exact form: color with >=, score with a strict >, and the right slot checked before the left.

In the fly helper, iteminfo1 becomes itemInfo. I need to check that no other itemInfo is already declared in that method's enclosing scope, because C# rejects a nested local that shadows an outer one. The method has its own braces away from the tip code, so this is probably fine, but the compiler will tell me. The FlyItem constructor arguments and the null check stay the same.

These edits assume the right- and left-slot entries exist in the map whenever those lookups run. They don't add or remove any guard around them. Whatever guards the enclosing code has today remain in force. A test should pin the tip outcome for rings with both slots filled in four cases: a new ring better than the right ring, worse than the right but better than the left, equal in score to both (no tip, since the score test is strict), and lower in color. It should run the same cases for weapons. If the enum values turn out not to match 7 and 6, that test will catch the shift.